In GuideSelectTrainingCommand, the guide target pulled from the node's target list is held in a variable called `obj`. That name says nothing about what the value is. The rest of the method checks that it is visible and works out a tap-effect position from its transform, so readers have to trace the cast to know what they are handling. The name should make plain that this is the training button. Behaviour must not change.

The method takes the second element of the node's guide target list and casts it to UIButtonAOE. If the cast fails, it throws. If the button's gameObject is not activeSelf, it sets isAlreadyFail and returns. Otherwise it adds up localPosition values while walking parents up to UISceneManager.Instance.Root.transform. All of that goes through the generic `obj`, so the null check, the visibility check and the position loop read as if they could be about any object. I will rename it to `button`. That matches the type and the comment saying the training button is at that index. It also keeps the command consistent with the level-up and enchant commands, which get the same rename. I am not renaming anything else or touching the Korean comments or the position math. The doubts those comments raise about UI scale are a separate question.

This is a local variable, so nothing outside the method sees it. I have to catch every use, though: the null check, the activeSelf check, the starting value of tapEffectPosition and the loop's starting transform. A missed one fails to compile, so the build is the main check. Existing guide tests, if there are any, should still show the same outcome: an exception for a non-button target, an early fail for a hidden button, and the same tap position for a visible one.